When a state running in the state queue clears the queue from inside its own Enter or Update, it gets flushed while it is still executing. For example, a robot's shot that clears a segment does this. The update loop then keeps touching a state that has already been released. A state that clears its own queue should finish its current call safely and only be flushed once that call returns.

Today the clear method dequeues every state and calls GCFlush on each one unless SkipFlush is set. The update loop peeks the head state, calls Enter once if it hasn't entered yet, and calls Update while the state isn't complete. It then checks IsComplete again. If Enter or Update itself triggers the clear, the running state gets flushed mid-call. When control returns, the loop calls Update or reads IsComplete on a flushed object, and it may keep going against a queue that has changed under it.

I'll keep a record of which state is executing. Clear skips that state and sets a flag instead of flushing it. After Enter or Update returns, the loop clears the record. If the flag is set, the loop resets it, flushes the state (still honouring SkipFlush) and breaks, because the queue is now empty. If the clear happens during Enter, the flag also suppresses the following Update. I considered an alternative: defer the whole clear until the update finishes. That would delay flushing the other queued states for no reason, so I'll only defer the one state that is running.

A test should make a state clear its own queue in Update and check three things: it is flushed exactly once, it is flushed after Update returns, and nothing further runs that frame. It should also cover SkipFlush and a clear triggered from Enter.